The component data access layer for the PostgreSQL backend no longer builds against the current shared configuration and status types. It still refers to the old configuration parameter names for the channel type and the component type, and to the old success status. Those types now use CHANNEL_TYPE, STD_COMPONENT_TYPE and PQZStatus.OK. Please bring this file in line so the server builds again, without changing what configuration reads return. While in there, tidy away a using directive and a private helper that nothing uses.

Right now this DAL reads configuration rows from Conf_Configurations in several ways. It can serve them from `_configurationCache`, run a single lookup of the latest valid row, or run a batch lookup for a list of parameters. Every successful path wraps the result in a `ConfigurationParameterAndValue` with `PQZStatus.Success`. When a channel configuration changes, `TryGetChannelConfiguration` is called with `StandardConfigurationEnum.ChannelType` to decide whether the channel configuration needs a rebuild. `GetComponentTypeFromDB` builds its query from `StandardConfigurationEnum.ComponentType`, using both its `ToString()` and its mapped parameter base. None of those member names fit the current enums, so the file fails to compile.

The cause is a naming change in the shared enums, which probably came from a rename in the configuration library. The channel type is now `CHANNEL_TYPE`, the component type is `STD_COMPONENT_TYPE`, and the success status is `PQZStatus.OK`. The sibling DALs and the component classes are being updated in the same way; there I can also see `STD_GUID` and `STD_COMPONENT_TIME_ZONE`. The fix here is to swap each reference to the new name and change nothing else. I don't want to add aliases or obsolete shims to the enums. That would keep two names for one value across the codebase, and the other files are already moving to the new names.

One edge case needs a real look before I call this a pure rename. `GetComponentTypeFromDB` puts `STD_COMPONENT_TYPE.ToString()` into the SQL as the `ConfName` filter. If existing rows in Conf_Configurations are stored under the enum's old text, "ComponentType", the query would stop matching them. It would then return no value instead of the stored type. I need to check how `ConfName` values are written, probably through the parameter base's name and not the enum text. I also need to check whether the mapping keeps the old stored string. The same question applies wherever `ConfigurationParametersUtils.GetConfigurationBase` maps a stored name back to a parameter. The status rename, by contrast, has no database side. It only changes which value callers compare against, and callers elsewhere that test `Status != Success` are being moved to the new name as well.

The cleanup is small. `using FENROBEX.Data.EventAlarmData` appears to be unused in this file. The private `EscapeSqlLiteral` helper has no callers that I'm relying on. However, the PostgreSQL component DAL class is becoming `partial`. If this file contributes to that class, a private method here would be visible to the other partial parts. So I'll search every part of the class for calls before deleting it, not just this file.

I'm deliberately leaving the channel-rebuild condition alone, along with the cache handling and the query shapes. The rebuild still happens only for the listed channel types, or when the type can't be read. The cache lookup still comes first, and the `Add` into the result dictionary can still throw on duplicate rows. None of that is in scope for a build fix.

Any test should show that behaviour is unchanged under the new names. A cached configuration should come back with status `OK`. A value read from the database should come back with `OK` and its timestamp. A missing value should take the same non-success branch as before. `GetComponentTypeFromDB` should still find a component type row that was written through the normal configuration path. That last case is the one that would catch a name mismatch between the enum text and the stored `ConfName`.